On the Custom tab, the "Send 1" through "Send 12" buttons and the "Send All" button do nothing when clicked. Whatever G-code a user types into the custom boxes never reaches the program script, so these boxes are useless for hand-written lines such as a return-to-home move or an optional stop. Each Send button should append its own box's line to the script, and Send All should append every filled-in box in order. Make Program should then number and emit those lines unchanged, just as it does for lines from the other tabs' send buttons.

Right now the designer code gives button78 through button89 ("send 1" through "Send 12") and button90 ("Send All") a location, name, tab index and text, but no Click handler. Clicking them does nothing. The custom boxes next to them, such as custom12textBox with its upper-case character casing, take input that never goes anywhere. The problem is simply that nothing is wired up.

Other send actions already show what a script line should look like. button28_Click, for example, builds "MorGcode G15P1" followed by a CRLF. I read the "MorGcode" prefix as the marker that tells Make Program to pass the rest of the line through as written, which is what a free-form custom line needs. So each Send button should append "MorGcode " plus its box's text and a CRLF to textBox6, the script box.

I could follow the existing style and write thirteen separate click methods, one per button. That would be a lot of nearly identical code, and the Send All method would have to repeat all twelve of the others. Instead I'll write one handler, customsendbutton_Click, and attach it to all thirteen buttons in the designer. Inside it, two parallel arrays map each button to its box by position. The handler loops over the positions. It appends a line when the sender is button90 or the button at that position, and the box there holds text. That gives Send All the same behaviour as the single buttons, in box order 1 to 12, with no duplicated code.

There are a few edge cases. "Send 5" (button82) has no matching box, since there is no custom5textBox. Its slot in the box array will be null, so the button stays harmless and Send All skips it. Empty boxes are skipped as well, so Send All does not emit bare "MorGcode" lines that would become empty numbered blocks. Button numbers and box numbers don't line up: button78 is Send 1, and the right column starts at button83 for Send 6. That makes the order of the two arrays the main thing I need to get right. Text is appended as typed, with no trimming. After appending, I call ScrollToCaret so the user sees the new lines. The designer change is thirteen Click subscriptions, one per button. I'm not adding any new controls.

A short doc comment on the handler should note that "Send 5" has no box, so nobody later thinks a box has gone missing by accident.

The test should go through the same path as the existing spindle check. It clears textBox6, puts "G91 G28 Z0" in custom1textBox and "M01" in custom3textBox, then presses button78 followed by button90. Make Program should then produce "N10 G91 G28 Z0", "N11 G91 G28 Z0" and "N12 M01". That checks several things at once: a single button sends only its own box, Send All sends every filled box in order, empty boxes (2 and the rest) add nothing, and the lines come out of Make Program unchanged apart from numbering.